Carrier classes across FedEx, Postal, UPS, DHL and Amazon still take the older `CarrierSettings` dependency, while the shipping settings abstraction is moving to a different type. The FedEx API component needs to accept the same settings dependency as the rest of the carriers so construction and injection stay consistent.

The FedEx API class keeps a readonly `carrierSettings` field typed as `CarrierSettings`. It receives it through the constructor alongside the shipment processor, request factory, `FedExEnvironment` and a logger factory. Other carriers are switching the same parameter to `ShippingSettingsManager2`. That covers `PostalServiceLookup`, the Express1 and Endicia types, `UpsAvailableServiceProvider` and `DhlExpressServiceCatalog`. Calls such as `GetAvailableServiceTypeIds` now take the new type as well. Leaving FedEx on the old type would make its dependency out of step with the others, and it probably would not compile wherever it passes settings into those methods.

The fix is to retype both the field and the constructor parameter. The name `carrierSettings` stays, so every use inside the class still compiles if the new type exposes the same members. That needs a quick check.

I won't add an adapter over the old type. Every other carrier is making a straight swap, and FedEx should match them.

The container registration and any tests or fakes that build this class with a `CarrierSettings` instance need updating. A test should show the class builds with the new settings type and reads settings through it as before.